ArtikelAbgerufen checks the artikelAbgerufenHandler field for null and then reads the field again to invoke it. If another thread unsubscribes the last handler between those two reads, the call can throw a NullReferenceException. The article filter should raise this event reliably even when handlers are removed concurrently.

Right now ArtikelAbgerufen reads artikelAbgerufenHandler twice: once in the null check and once to invoke it. Delegates are immutable, so unsubscribing replaces the field with a new delegate, or with null when the last handler goes. That replacement can land between the check and the call, and the call then hits null. The early return for no subscribers is deliberate, so the behaviour when nobody listens must not change. I'll copy the field into a local NdArtikelAbgerufen once, then check and invoke that local. The null-conditional Invoke form would do the same, but an explicit local keeps the existing early-return shape and its comments.

One edge case remains. A handler that was just removed may still be called once from the captured copy. That is normal for .NET events. I'll extend the comment to explain why the local exists. The customer view's raise calls have no such null check at all and still need a look. A test should check that raising with no subscribers throws nothing and that every subscribed handler receives the same list.